The shared (all-users) data folder ends up at the wrong place: company, product and version appear twice in its path, so it is not where the user folder layout suggests and where tools expect it. Separately, fatal.log keeps stale text from an earlier, longer crash report after its end. Common data should sit under the one expected company/product/version folder, and each fatal.log should hold only the latest crash.

When no commonDataRoot is passed in, the constructor builds a local version string from CompanyName, ProductName and ProductVersion.ToString(1), and appends it to the CommonApplicationData folder. That root then goes to MakeDataDirectory together with CompanyName, ProductName and ProductVersion, which probably adds the same segments again, so the path repeats them. The user branch passes the bare LocalApplicationData folder, so the fix is to treat both roots the same way: hand MakeDataDirectory the bare CommonApplicationData folder and let it own the company/product/version layout. With that, the local version string has no use, and I drop it after checking nothing else in the constructor reads it. A caller that passes its own commonDataRoot already gets MakeDataDirectory's layout, so that behaviour stays.

For fatal.log the FileStream uses FileMode.OpenOrCreate, which does not truncate, so a shorter report leaves the tail of an older one behind. FileMode.Create truncates. Since the program's entry point is also being wired to call LogAndReportFatalError for exceptions escaping startup, this file will be written more often. A test should pin the common data path to a single company/product/version level and check that a second, shorter fatal report leaves no leftover text.